The ISO/IEC 19794-5:2011 representation field classes, starting with the Pose Angle Uncertainty – Roll field, are out of step with the shared library. They still use the old special-type marking and result-level names. Bring them onto the current conventions so that they build and report the same way as the other fields. The range checks themselves must not change.

Right now PoseAngleUncertaintyRoll marks itself as eSpecial.SubField, and it reports its results at eLevel.Level1. Its test gives a warning for a value of 0 ("Value was Unspecified."). It then checks the byte against the inclusive range 1 to 181, so 182 to 255 fail. Its siblings use the same outdated names: Gender, QualityBlock and CaptureDateAndTime use SubField and Level1, and SubjectHeight and the Pitch field use ISO195945 and SHALL. This is a library-wide rename to L1 and to eSpecial.None, so I am applying the same mechanical substitution in every field instead of adding aliases or per-field special cases.

For Roll, I only change SpecialType to None and swap Level1 for L1. The zero-warning branch, the message text and the 1–181 bounds stay as they are. Other files need related changes, such as NotTested to Message, Pass to Ok and UNSPECIFIED to Warning. I should probably check whether anything still branches on SubField for these fields. A test should pin down that 0 gives a warning, that 1 and 181 pass, that 182 fails, and that the result level is L1.